When a copied picture is pasted into a document with "paste aligned with text", the chart title that comes with it does not take the style the document already uses for its chart titles. Instead it should match, so that figure captions stay consistent across the document.

The pasted clip builds its own table, and its title row should look like the chart titles already in the document. In this document, a chart title is the first row of a table: the text "图", a SEQ field named "图", and the "题注" style. Right now the title row of the pasted table probably keeps a default or hard-coded style rather than copying the one the document uses. So after pasting, the captions no longer match. The fix is to find how existing chart titles are styled, probably during CheckInitConfigInfoSuccess, and apply that style to the new title. Simply hard-coding "题注" would fail for documents that use another caption style.

The test pins this down. It builds a document with one captioned table, copies a picture, and adds it to history as a clip. It then selects the end of the content and runs PasteAlignTxtCommand on the UI thread. Finally it checks that Rows[1] of the second table carries the "题注" style, compared by NameLocal so that localized style names match. Alongside this, the INIT value goes away from AssociateState, so setImageState now tests against WORN and its callers pass WORN. That needs a check that the image state still behaves as intended.